When two chats are merged (for example, after a Telegram group becomes a supergroup and gets a new chat id), tournaments that belonged to the old chat end up pointing at a deleted chat row, because only games are moved to the surviving chat. Also, reading a chat does not bring back the player who sent the last message, and players linked to the chats being merged come without their player details. After a merge, tournaments should belong to the surviving chat, and chat reads should return complete related data.

Right now the chat lookup loads the chat with its Admins and nothing else, so LastMessagePlayer is always null on the result. The merge method loads the source and target chats with PlayersChats and Admins, but the Player on each link entry is not included. Before deleting the source row, it moves Games from sourceChat.Id to targetChat.Id. Tournaments also keep a ChatId, and those are never moved. When sourceChat is removed they are left pointing at a chat that no longer exists. Probably the save would fail outright on a foreign key constraint.

The model configuration now spells out the relationships: PlayersChats to Player and Chat, the Admins many-to-many, and LastMessagePlayer as a navigation keyed by LastMessagePlayerId. Apart from the auto-included HandModel.Player and GameModel.Chat, implicit loading is not something to count on. Anything else the callers read has to be included explicitly, in the same way DbService now uses ThenInclude(pc => pc.Chat) instead of trusting the Chat to already be there. So I will include LastMessagePlayer in the lookup query, and ThenInclude(pc => pc.Player) on both chat loads in the merge. I will reassign tournaments the same way games are reassigned, inside the same serializable transaction and before Remove, so one SaveChanges both moves them and deletes the source.

Edge cases: a merge where no target chat exists only rewrites the TelegramChatId, so nothing needs to move. The reassignment only matters when both rows exist. Tests should merge a source chat that owns games and tournaments into an existing target, then check that all of them now carry targetChat.Id and the source row is gone. A chat lookup test should assert that LastMessagePlayer is populated whenever LastMessagePlayerId is set.